The damage report view model in the Insurance start area has using directives for namespaces it no longer needs. They add noise, warnings and needless coupling to other modules. Those stale imports should go, and the file should build and behave exactly as it does now.

This file in the EvraTo.Framework.Insurance.ViewModel.Start.DamageReport namespace imports EvraTo.Framework.Common.Model.Marine.Certificates, Common.Module.ViewModel.Inspection.QA and Common.Module.ViewModel.VesselDetails. Nothing in the class seems to reference types from them any more, probably left over from earlier copy-paste or refactoring. I'm dropping only those three and keeping the rest, including Common.Model.VesselDetails, Common.ModuleNavigation.Inspection and Common.Module.ViewModel, which still look needed. I'm not reordering or regrouping the usings, so the change stays easy to review. This is part of a broader unused-using sweep over several view models.

The risk is a namespace that still supplies an extension method or an attribute. The compiler would catch a missing type, but an extension method resolving to a different overload is subtler, so I still need a look at any such call. No behaviour changes, so no new test is needed. A clean build with no new errors or warnings is the check, plus the existing tests for this module passing.